Several local variables in the ATV61 sketch view model carry misspelled or misleading names. Some are typos: prependDrvriveParamModelPath, drivDeviceBrickId, drivInternalSketchtool, drivCommonFunctionsModelId, editATtribute and diisplayedValue. Others say the wrong thing: in the register-bit helper the parsed number is called a parameter id, and in the bit-array helper the parsed register is called "answer". These names make the code harder to read and search, and they mislead anyone working on the element-path setup or the bit-decoding logic. I want the names corrected so they match what each value holds. Behaviour should stay exactly as it is.

This is a naming cleanup inside one model class. I'm not changing any logic. The initialisation code builds several element paths from the kernel's DomainId. It stores them in locals with garbled names: prependDrvriveParamModelPath, drivDeviceBrickId, drivInternalSketchtool and drivCommonFunctionsModelId. Each one is passed to ElementsProvider.GetElement, and the first is also used to build valueAttributePathFormat. Only the first two describe a path or id under the drive, but the natural fix is to spell "Drive" fully in each. That gives prependDriveParamModelPath, driveDeviceBrickId, driveInternalSketchtool and driveCommonFunctionsModelId. The string contents themselves, such as "#DEV#Drive#" and "#SystemDeviceModule#", must stay untouched. Only the C# identifiers change.

The read-value path uses a local called editATtribute. It holds the Editing attribute fetched through GetAttributeOfParameterFromActiveConf. The code lowers and raises that flag when online and an edit is already open. It raises the flag if it is not set, reads the value, and then resets the flag to false. I'll rename it to editAttribute everywhere it appears in that method. I have to catch every use: the null checks, the AsBoolean calls and each ChangeFrom call. If I miss one, the code stops compiling, so the compiler enforces consistency for me.

The more meaningful renames are in IsRegisterBitActive and GetBits. IsRegisterBitActive strips a prefix off a name and parses the rest as an integer. It subtracts one and indexes a BitArray built from the register value. So the parsed number is a 1-based bit number, not a parameter id, and calling it parameterId suggests the wrong thing. bitNumber and bitIndex describe it correctly and make the off-by-one conversion obvious. In GetBits, "answer" is really the parsed 16-bit register value, so registerValue fits. I'm keeping the parsing exactly as it is: NumberStyles.Integer with the invariant culture, BitConverter.GetBytes into a BitArray, and the existing else branch. I'm not adding range checks on the bit index here. That would change behaviour and belongs in its own change if it's needed.

Finally, GetDisplayedValueOfCode has diisplayedValue, which becomes displayedValue. It keeps the string.Empty default when the Value attribute isn't an IEnumerableAttribute.

I considered also fixing nearby comment typos, such as "Retreive", "Retrive" and internalSketchtool's casing. I'm keeping this scoped to identifiers, because those are what people search for and read in the debugger. The const names like deviceBrickId and internalSketchtool are left alone. All the renamed symbols are locals or method-scoped variables, so no other file can reference them and no callers need to change. It's still worth a quick search of the project for the old spellings in case anything, such as a reflection string or a doc comment, mentions them. That seems unlikely for locals.

No new behaviour needs testing. The goal is that existing behaviour is preserved. If there are tests around IsRegisterBitActive, they should still pin down that a name like prefix plus "1" maps to bit index 0 of the parsed register. They should also pin down that the element paths handed to GetElement are unchanged strings. A successful build plus the existing test run is the main check.